Importing gbXML files with metric units gives wildly wrong geometry. Centimeter lengths come out about a hundred thousand times too large, square centimeters and cubic centimeters are inflated instead of shrunk, and square or cubic meters come out far too small. Cubic inches are also multiplied where they should be divided. Every metric unit, and cubic inches, should convert to the same feet-based quantity as the equivalent value in any other unit: 100 cm the same as 1 m, 1728 cubic inches the same as 1 cubic foot. Level and roof heights from import must also come out correct.

Each metric branch in `NormalizeUnit` scales the value and then passes it to `MetricToEnglishF`. The length branches use `FT_TO_MM`, the area branches `SQFT_TO_SQM`, and the volume branches `CUFT_TO_M3`. The conversion IDs tell me what the base unit for each call must be: millimeters for length, square meters for area, cubic meters for volume. The current factors don't fit that. For length, Meters passes the value unscaled, Millimeters multiplies by 10, Decimeters by 1e3 and Centimeters by 1e6. A comment even notes that the ratios between the metric cases don't follow the ratios between the units. Area and volume have the same kind of shift. Square meters are divided by 1e6 and square decimeters pass through. Cubic meters are divided by 1e9 and cubic decimeters pass through. Square and cubic centimeters are multiplied by 1e6 and 1e9 when they should be divided.

The fix is to rederive every metric factor from the base unit, not to nudge the individual cases. For length: millimeters pass through, centimeters times 10, decimeters times 100, meters times 1000. For area: square meters pass through, square decimeters divided by 1e2, square centimeters by 1e4, square millimeters by 1e6. For volume: cubic meters pass through, cubic decimeters divided by 1e3, cubic centimeters by 1e6, cubic millimeters by 1e9. I could switch the conversion IDs to match the current factors, but that would mean trusting a table that is plainly inconsistent. Anchoring each case to the conversion ID's own base unit is easier to check. I'll also remove the comments that describe the broken ratios, and make the doc comment say that metric lengths are scaled to millimeters first.

Cubic inches are multiplied by 1728. The existing comment points out that square inches are divided by 144, so the volume case should divide by 1728 to match. The comment that justifies the multiplication goes away with it. The miles, yards and feet cases look right, and an unlisted unit still returns null.

Callers have to be checked, because some of them depend on the old behavior. `OccupiableLevelProcessor` passes `LevelToLevelHeight` as `LengthUnits.Meters`, and the current Meters case passes the value straight through, so the heights were effectively treated as millimeters. Once Meters multiplies by 1000, that caller has to say `Millimeters` to keep its result. The roof processor tags `MaxHeight` as `LengthUnits.Feet`. Its heights probably come from the same geometry as the level heights, so it should probably say `Millimeters` too. Otherwise the roof peak and the level-to-level heights would be in different units. Any other callers of the area and volume overloads also need a look, to confirm the unit they pass matches what the value really is. Some other files need small compile fixes alongside this work, but they don't affect the conversion.

There is one precision concern. Dividing a float by 1e9 for cubic millimeters loses precision on very small inputs. It stays well within what import geometry needs, so I'm not moving to double here.

Tests should compare equivalent values across units within a float tolerance, not against hardcoded constants. Length: 1 m, 10 dm, 100 cm and 1000 mm should all give the same feet value, about 3.28. Area: 1 square meter should equal 100 square decimeters, 1e4 square centimeters and 1e6 square millimeters. Volume: 1 cubic meter should equal 1e3 cubic decimeters, 1e6 cubic centimeters and 1e9 cubic millimeters. 1728 cubic inches should give 1 cubic foot, matching 144 square inches giving 1 square foot. An unlisted unit should still return null. One test should also cover a level-height import, so a later rescaling can't shift the level-to-level or roof peak heights without notice.